The Find helpers in the entity collection classes (DebtCollection, PaymentCollection, ScenarioCollection, BudgetCollection, CategoryGroupCollection and the rest) all use the same wordy pattern. Each one stores the result of Find or FindAll, with its "as" cast, in a local variable and then returns that variable on the next line. This adds noise to files that are mostly boilerplate and makes them harder to scan. The methods should return the result directly. Behaviour must stay exactly the same: the same predicates, the same casts, the same null-on-no-match for single finds, and the existing comments kept.

In the Debt collection, FindByDebtId puts the result of Find into a local called ec and returns it. FindByScenarioId, FindByDescription, FindByPrincipal, FindByRate, FindByPayment and FindByFlags each put the result of FindAll, cast with "as DebtCollection", into a local called newCollection and return that. The local does nothing. It is not checked, changed or logged between the assignment and the return. Nothing is broken; the only problem is clutter that appears in every collection class.

I'll return the expression directly and keep each predicate and each "as" cast as they are. I'm keeping "as" rather than switching to a hard cast. The comment in FindByScenarioId says the cast depends on CreateList in DebtCollectionBase, and swapping "as" for a hard cast would turn a null result into an exception, which is a behaviour change. I'm not converting the anonymous delegates to lambdas in this file either. The budget and category-group collections already mix both styles, and I want to change one thing only. FindByDescription keeps its multi-line delegate with the null handling and the case- and whitespace-insensitive compare. Only its opening assignment becomes a return, and the trailing return line goes away.

Edge cases behave exactly as before, because the returned expression is unchanged. Find still returns null when nothing matches. FindAll plus "as" still yields null if the list type is not the derived collection. Null descriptions still match only null. Decimal equality still ignores trailing zeros, as the FindByPrincipal comment says. The comments inside the methods stay.

I'm making the same change in the Payment, Scenario, Budget and CategoryGroup collections and any other generated collection that uses the pattern, so the style is consistent. Existing tests, if any, should pass unchanged. It would be useful to pin down that FindByDebtId returns null for a missing id, that FindByScenarioId returns a non-null DebtCollection (which checks the CreateList assumption), and that FindByDescription matches " Rent" against "rent" and null against null.